The update batch no longer builds against the current shared update libraries. The online-update module source enum and the update-list response types have been renamed or reorganised there, so this code refers to names that no longer exist. I want it to compile again with the same behaviour: products registered through online update should still be marked as online-update sourced, both on the product object and in the "Source" registry value. Otherwise the batch can't be shipped with the updated libraries.

Right now this code stamps each product's SourceValue with the integer of IxroTo.BizLogic.OnlineUpdate.ModuleSource.OU. It writes the same integer as the DWord "Source" under the module's registry key, next to "Segment" and "Required". It also casts modules to UpdateModuleInfo_V2_0, which it reaches through a namespace import of UpdateListServiceRef.UpdateListRes_V2_0. In the libraries, ModuleSource has been replaced by UpdateSource: OU is now OnlineUpdate, and, judging from the companion code, Invalid is now NotInstalled. UpdateListRes_V2_0 is now a type that contains the V2_0 info classes, not a namespace, so the plain using directive fails.

The smallest fix is to switch the two source references to UpdateSource.OnlineUpdate. I'll keep the fully qualified IxroTo.BizLogic.OnlineUpdate path the code already uses, so this step doesn't depend on import ordering. For the response types, I'll change the import to using static so the nested UpdateModuleInfo_V2_0 resolves without rewriting every cast. I'll also import Obtato.IxroTo, probably because some type this file uses now lives there. I'll leave the existing UpdateModuleInfo alias alone, since it is what keeps the UpdateFireworks type unambiguous.

The same renames reach other files: installed-module filtering moves from Invalid to NotInstalled, the required converter moves from UpdateRequired to DownloadFlag, and stale usings need pruning. One thing needs checking. The registry "Source" value and SourceValue are stored as raw integers, so UpdateSource.OnlineUpdate must have the same numeric value ModuleSource.OU had. Otherwise existing installs get misread. A test should pin that value, and that the written "Source" DWord equals it.